The question adapter for surveys keeps a field named `selectedPoz` that tracks which row the user last tapped. The name is unclear, and it sits right next to `_selectedPosition`, which makes the two easy to confuse. The field should get a clear name that follows the class's underscore convention. Readers should be able to tell which row state controls link rendering and arrow color. Behavior must not change.

At present `selectedPoz` starts at -1 and is set to the tapped position in the click handler. This happens just before `NotifySelectedItemChanged()`, so both the old and the new rows rebind. In the bind path, any row whose position differs from `selectedPoz` gets its HTML passed through `changeHTMLFormat` and its arrow filtered gray. Only the tapped row keeps real anchors. The field is unrelated to `_selectedPosition`, yet the name hides that difference, and it also breaks the `_camelCase` style of the neighbouring fields. I'm renaming it to `_tappedPosition`, because "tapped" describes what it records and keeps it apart from "selected".

This is a pure rename. The initial value of -1, the inequality check in binding, and the ordering comment in the click handler all stay as they are. Only the identifier changes, in the declaration, the condition, the assignment, and the comment that names it. The field is private, so nothing outside the class should reference it, though a quick search is still worth doing. A test, or a manual check, should confirm that tapping a row still colors only that row's arrow and that the previously tapped row turns gray again.